The startup method in SecondaryAdjustableGUI, which shifts a GUI element sideways for wider screens, is hard to read. It has redundant float casts, temporary variables and unused Vector3 locals. Clean it up so it is easier to maintain, while the element lands in exactly the same place as before.

Right now the method computes newSize as cameraSize times the screen's width-to-height ratio. It subtracts iPhoneSize, which is cameraSize times 1.5, to get thisFloat. Then it moves the transform left or right by thisFloat depending on adjustLeft, and destroys the component. Each branch computes the shifted x (position's x minus or plus thisFloat) into a temporary float, edits a copy of the position, and assigns that back through a chained expression into a Vector3 local that nothing ever reads. The float casts on Screen.width and Screen.height are redundant. newSize is a float, so the int converts implicitly, and dividing a float by an int already happens in floating point.

I'll write each branch as: copy the position, adjust x with -= or +=, assign it back. I can't set transform.position.x directly because position is a struct returned by value, so the copy-and-assign pattern has to stay. The math, the branch condition and the Destroy call stay as they are. A check should confirm that the final x position is unchanged for both values of adjustLeft at a couple of aspect ratios.